Across the EBX type classes, nearly every field carries an EbxFieldMeta attribute whose third argument is written as a casted null, spelled sometimes `(Type) null`, sometimes `(Type)null`, sometimes `(System.Type)null`. The cast adds nothing, the spelling varies from file to file, and it clutters hundreds of declarations that people read and hand-edit. It also leads new classes to copy the noise. I want these attribute usages written with a plain null, consistently, with no change to any type ID, offset, hash, flag or FieldIndex, and no change to serialized output.

Right now each field in this class, a football match/stadium asset with fields like SuperBowlLogo, Temperature, QuarterLength, CurrentGameMode and a run of bool flags at offsets 96 through 102, is decorated with Hash, EbxFieldMeta and FieldIndex. The EbxFieldMeta call passes a numeric type id, an offset as a uint, then `(Type) null`, then false and 0. The same pattern repeats across many other EBX classes in both the Sdk.Ebx and FrostySdk.Ebx namespaces, with three different spellings of the cast and a mix of decimal and hex literals.

The cast is only useful if a bare null would be ambiguous between constructor overloads or would bind to the wrong one. Before I strip it everywhere I need to look at EbxFieldMeta's constructors. Some call sites pass five arguments and some pass four (ending at false), so there is either an optional trailing parameter or a second overload. If any overload has an unrelated reference type in the third position, a plain null would become ambiguous and the build would fail; if every overload takes Type there, the cast is redundant and removing it changes nothing about which constructor is chosen. I expect the latter, probably, and the compiler will tell me immediately if not.

I considered the alternative of normalizing the cast to one spelling instead of dropping it, but that keeps the noise and still differs from how anyone would write a fresh declaration. Another option, changing the attribute to make the third argument optional and omitting it entirely, would touch the attribute itself and shift positional arguments at every site, which is a much riskier edit for a purely cosmetic goal. Replacing the casted null with a plain null is the smallest edit that gets consistency.

The edge cases are about what must not move. Every numeric argument has to stay exactly as written: the type ids (24883, 24819, 24709, 24739, 8307 here), the offsets, and the trailing flags. The offsets in this file are contiguous and other comments in it warn that offsets, hashes and field indices must only change together with the data they describe, so a careless edit that touched a digit would silently corrupt reads. I will keep the edit confined to the third argument and leave Hash and FieldIndex lines untouched. The documentation comments on these properties also stay as they are.

Beyond this file, the same replacement applies to every EBX class using the pattern, including the `(System.Type)null` variants and the forms where Hash, EbxFieldMeta and FieldIndex share one attribute list. After removing the cast, some files may no longer need `using System;`; that still needs a look per file, since other code in them (Guid, for instance) may still rely on it. I will not remove usings blindly.

For verification, the project must compile without new ambiguity errors. A reflection-based test over the EBX assembly should confirm that every EbxFieldMeta instance still reports the same type id, offset, null type argument and flag values as before, which I can capture as a snapshot beforehand. Loading and re-saving a representative asset, such as one of this match-data type, should produce byte-identical output, pinning down that the change is purely textual.